Several management model classes hard-code 7 as the number of days in a week. They use it when turning day counts into week numbers or week.day labels, and when turning week input back into days. Give this value one shared, named definition so the week arithmetic stays consistent and is easier to read.

FlockStandardDataItem uses a literal 7 in two places. BpWeek divides BpDay by it with integer division, so day 13 becomes week 1. The value setter multiplies week-mode input, limited to 0–999, by it, so 999 weeks becomes day 6993. Other management models repeat the same literal to build "( week.day )" strings from DeliverAgeDayNumber, TempSetupDay and _setupDay. Nothing here is a bug, but the same magic number is scattered across files, and a reader can't tell it means days per week.

I'll point every use at a single DaysPerWeek constant in the shared Valroza.CT3.UI.Application namespace and add the using where it's needed. This is better than a private constant in each class, because those copies could drift apart. The behaviour has to stay the same, including integer truncation and the negative parts produced for negative days. Tests should check that day 13 gives week 1, that 45 gives "( 6.3 )", that 17 gives "( 2.3 )", and that 999 weeks stores 6993.